The hold-release check and the rhythm-meter update in ActionMC are harder to read than they should be. The two release-window bounds have names like tolerance_a and tolerance_perfect_a, which don't say what they mean. The meter update stores each new value in a temporary that is used only once before being written back. I want this code easier to follow and to review, with names that say what each value stands for. Gameplay must not change at all: release timing and meter gains and drains have to stay exactly as they are.

The release check builds two lower bounds from the hold end. One is the frame from which a release counts as right, holdEnd minus toleranciaAfter. The other is the frame from which it counts as perfect, holdEnd minus toleranciaPerfectAfter. It then tests frameActual against each window. The perfect window is tested first, so it wins over the wider right window. The comment above already explains this, with the worked example of holdEnd 130 and tolerances 10 and 5 giving 120 and 125. But the variables are called tolerance_a and tolerance_perfect_a. That reads like a tolerance amount, not a frame number. Anyone reading the if conditions has to scroll back to learn that these are the starting frames of each release window.

I rename them to rightReleaseFrom and perfectReleaseFrom. Those names match how the comment describes them, as release windows measured back from holdEnd. They also make each condition read as "from X up to hold_end plus tolerance." I keep hold_end and the arithmetic exactly as they are, including the holdStart + (holdEnd - holdStart) form that the comment talks about. Rewriting that expression is a separate question from naming, and keeping it means the comment still matches the code word for word. Both values are unsigned, so leaving the expressions untouched also rules out any change in how they evaluate. Only the identifiers change, in their declarations and in the two conditions that use them.

In the meter method, each of the three switch cases computes newRhythmMeter and then assigns it straight to fusionVideoManager.RhythmMeterPct. The local is declared before the switch, is never read after it, and adds nothing. I assign the expression directly to RhythmMeterPct in each case and drop the declaration. One subtle point: the right-hand side reads RhythmMeterPct twice, once as the base value and once inside the curve's Evaluate call. In C# the right side is fully evaluated before the setter runs, so both reads still see the old value. If RhythmMeterPct is a property with clamping or side effects in its setter, it is still called exactly once per case, just as before. The three cases keep their curves: meterDrainOnWrong for case 0, meterGainOnRight for case 1 and meterGainOnPerfect for case 2. They also keep their deltas, baseMeterDeltaPctWrongAction for case 0 and baseMeterDeltaPctHoldHold for cases 1 and 2.

I could go further and pull fusionGameConfig or the current meter value into a short local to shorten these long lines. That would again put a temporary between the read and the write, which is what I am trying to remove. It would also raise the question of whether a cached value is stale. The per-call tag lookup noted in the comment is also out of scope, because changing it would alter how the manager is found, not just how the code reads.

Nothing outside these two spots should need to change. The renamed variables are locals, and the removed one is local to the method. Still, I will search the project for the old names to make sure no other file's comments refer to them.

A test should pin down that behavior is identical. Using the comment's example of holdEnd 130 with tolerances 10 and 5, frames 125 through 135 should give a perfect release. Frames 120 through 124 and 136 through 140 should give a right but not perfect release. Frames outside those ranges should not count as a click at all. For the meter, each of the three cases should produce the same RhythmMeterPct as before when started from a known meter value with known curves.